The shared enums carry many alias members that reuse another member's value, such as ItemType.Undefined and ItemType.File. This makes switch statements and comparisons confusing and leaves one value with several names. The client code should use only the canonical member names, so that each value has a single name.

In this tag class the constructors set ItemType to ItemType.Undefined, and the recent-object mapping sets a Document to ItemType.File. In the service enum, Undefined is declared as an alias of Unknown and File as an alias of Document, so these are the same values under other names. The service enum also has aliases such as DocumentCollection, Note and ENTRY. The client-side enums (the recent-object type, proxy mode, authentication and others) have long alias lists as well. I want one name per value, so the aliases go. Every user then has to switch to the canonical member: Unknown instead of Undefined, Document instead of File, DocCollection instead of DocumentCollection.

Since the aliases have the same values, nothing changes at runtime. It is a pure rename, and the compiler will flag any use I miss. That is why I drop the aliases rather than keep them as obsolete members.

Other callers also need updating: the Outlook reference recording, the link permission checks, the tree view type filters, the icon mapping and the tests. I should search the whole project for every removed alias name, including any serialized or string-based uses. A test should confirm that a document recent object maps to ItemType.Document and that a new tag starts as ItemType.Unknown.